The Python AST matchers do not handle optional node properties reliably. Optional parts of a node include a `try`'s `Else` and `Finally`, a `with` statement's `Async`, `TypeComment` and `Comma`, and `StarTarget`. The matchers check whether these parts are present by comparing them to null. These properties are option values that expose `HasValue` and `Value`, so a null comparison is probably not a valid or faithful presence test. The presence check should agree with how the rest of the matcher code treats these options. Matching must stay correct when a value is present, when it is absent, and when only one of the value and the matcher is given.

Every optional property in these matcher classes uses the same three-way decision. If the value is present and the corresponding PropMatcher is Specified, the sub-matcher runs on `Value`. It uses MatchAtom or MultiMatchAtom for `Async` and `Comma`, and MatchCompound or MultiMatchCompound for `Else`, `Finally`, `TypeComment` and `StarTarget`. If the value is absent and the matcher is not Specified, the single-match path returns a fresh successful MatchResult. The multi-match path passes the current binding set through with MatchResult.SingleElementSequence. Any other combination gives MatchResult.Fail or a `yield break`. Presence is currently decided with `c.X != null` and `c.X == null`.

The trouble is that presence test. The code reads `c.Else.Value`, and related code already uses `xTarget.StarEtc.HasValue`. That suggests these properties are an option-like value type and not a reference. Comparing such a value to null either fails to compile or compiles against some equality that does not reliably mean "no value". If it compiles, the "absent and unspecified" branch may never run. Optional parts would then always be treated as present, and `Value` could be read from an empty option. Either way, the presence check does not match the type's own notion of presence.

I plan to replace each comparison with `HasValue` and its negation. I am keeping the rest of the branch structure, the Specified checks, the atom/compound split and the failure paths exactly as they are. I considered adding equality operators against null to the option type so the generated code could stay the same. That would change a shared type to suit one call pattern, and null comparisons on a value type would still read misleadingly. The surrounding code already uses `HasValue`, which is the type's explicit API, so using it everywhere keeps the matchers consistent.

Edge cases are the four combinations of present/absent and Specified/unspecified, in both the single-match and multi-match forms. The multi-match path is lazy: `yield break` on a mismatch ends the whole enumeration with no results. It is also nested, so `Finally` is only examined for bindings that already survived `Else`. The same applies to `TypeComment` after `Async`, and to `Comma` after `Async`. The single-match path returns at the first failing result, so later properties are never evaluated. None of that ordering should change. Only the predicate that decides presence changes.

The same null-comparison pattern appears in other matcher parts, for example for `Decorators`, `TailArguments` and `BackSlash`. Those need the same treatment so that every optional property is tested the same way. Whatever emits this matcher code probably needs a look too, so that regenerating it does not bring the null comparisons back. The factory that the processor calls through `Factory.Create...Matcher` also has to exist with matching signatures for the project to build.

A test should pin down all four combinations for at least one atom property and one compound property, in both match forms. Present value with a Specified matcher delegates to the sub-matcher. Absent value with an unspecified matcher succeeds, or yields exactly the incoming binding set. Present value with an unspecified matcher fails. Absent value with a Specified matcher fails without reading `Value`. A nested multi-match case should also be covered, such as a `try` node with `Else` absent and `Finally` present. It should confirm that a mismatch on the inner property yields nothing while an agreeing one still yields its results.